The view properties that expose per-cell statistics read their values through Strategy members whose names describe column headers or titles, not the data the properties return. For example, CytoplasmArea calls GetCompartmentHeader, CytoplasmAreaInPercent calls GetCompartmentMeanHeader, and CytoplasmAxisRatio calls GetCompartmentCountHeader. The code works, but anyone reading or extending it has to work out which "header" call yields which value, and mistakes are easy to make. The Strategy members should be named for the value they produce, so that each property visibly asks for what it shows. Behaviour must stay the same.

Today the cytoplasm properties in this view call Strategy with names that don't match their results. CytoplasmArea goes through GetCompartmentHeader and CytoplasmAreaInPercent through GetCompartmentMeanHeader. CytoplasmMajorAxis goes through GetCompartmentMinHeader, CytoplasmMinorAxis through GetCompartmentMaxHeader, and CytoplasmAxisRatio through GetCompartmentCountHeader. Only CytoplasmCompactness already uses a name that fits, GetCompartmentCompactness. The doc comments here talk about compactness and axis ratio as values Strategy reports, so the names are the confusing part. In the formatter that implements them, GetCompartmentHeader builds an area string from OrderedRegionGroup. That is a value, not a header.

I'm renaming at the source rather than adding well-named wrappers beside the old members. Wrappers would leave two names for each value and keep the misleading ones alive. So the abstract members on the formatter base, probably StatisticsFormatterBase, get value-based names. The new names are GetCompartmentAreaString, GetCompartmentAreaInPercent, GetCompartmentMajorAxis, GetCompartmentMinorAxis and GetCompartmentAxisRatio, plus the component-stat and region-level counterparts. Every override and every call site moves with them. That includes the membrane view and the region/cell-id view, and the doc comments that still cite old names like Strategy.AreaInPercent or Strategy.Ratio. Other overrides of these members in unseen formatters still need a look, since any missed override would fail to compile. That makes the compiler a useful check.

The main risk is a mismatched mapping, where a property ends up bound to a neighbouring value. The pairing is easy to get wrong: Min goes to major axis, Max to minor axis, Count to axis ratio. Each property must keep calling exactly the method it called before. The compartment type argument must also stay the same. A test should populate a row for each compartment, read area, percent, compactness, both axes and ratio, and check each string against the value from the same code path before the rename.